The Pay and Pay Only buttons on the drop screen run the same checks (an amount must be tendered when something is due, and an invoice must be selected) in two separate handlers. Any fix to one can silently miss the other. The checks should live in one place, and both buttons should behave exactly as they do today.

Right now btnPay_Click repeats the guards that Pay Only makes, by its own summary. It shows "Please enter an amount" when decAmountDue is above zero and decTendered is zero. It shows "Please select an invoice" when grdInventory has no selected items. Then it calls processPay("Pay"), while btnPayOnly_Click calls processPay("Pay Only"). The only real difference is that mode string. I could pull the guards into a shared validation helper that both handlers call. Simpler is to let btnPayOnly_Click handle both buttons and choose the mode with sender == btnPay. I'll also update its summary to say that Pay comes through there and picks the invoices up.

Once btnPay_Click is gone, the Pay button's Click wiring, probably in the XAML, has to point at btnPayOnly_Click, or the build breaks. I still need to check whether anything else raises the click with a different sender, such as a shortcut or a direct call. Such a caller would now fall into "Pay Only". Tests should pin down both messages for each button, and which mode string processPay receives from each button.